When saving, the page closes and reports success even when the service replies with an error, or with a reply too short to read, and short replies show no alert at all. Only a "true" reply should close the page and count as success. Every other reply should keep the page open with an error shown, so the user can fix the entry and try again.

Right now the branch that reads serviceCanal checks Length >= 2 before calling Substring(0, 2). A "true" reply means saved, a "-1" prefix shows the text after the first '|', and any other reply of two or more characters gets the generic MsgOcurrioError alert. A reply shorter than two characters skips that whole block and shows nothing. Whatever the reply was, the code then always calls page.Navigation.PopAsync() and returns true, so failures look like successes.

I'll put a guard just before the pop. If serviceCanal is not "true", it returns false without navigating. For replies shorter than two characters, it first clears IsBusyPopUp and shows the same generic alert, because nothing has alerted for them yet. Longer non-"true" replies have already shown their alert, so the guard only returns for those. This avoids reworking the existing branching. I also need to update the nearby comments to match. Tests should check that "true" pops and returns true, that "-1|msg" and other replies stay on the page and return false, and that an empty or one-character reply shows one alert and returns false. Callers that use the return value probably need a look too.